When an editor's illustration path uses backslashes (for example a Windows-style path), the file name extracted from it is the whole path. The illustration is then saved under a wrong or broken storage path. Only the bare file name should be kept, whichever separator the path uses.

Today the code takes editor.Illustration.Path and keeps only the last segment after splitting on '/'. The comment says "a/b/pic.png" gives "pic.png". A path like "a\b\pic.png" has no forward slash, so the whole string comes back as the "file". That gets appended to CfgVar.MEDIA_STORAGE_PATH + "2\" and passed to ServicesSpoc.SaveIllustration, which produces a nested or invalid path. The guard above only excludes empty paths, thumbnails, spoc and spoc media paths, and http paths, so local backslash paths reach this split.

The smallest fix is to split on both '/' and '\\' and take the last element. Mixed separators then work too. Path.GetFileName is another option, but it depends on the platform's separators and might behave differently. I keep the repeated Split call to match the existing style. A trailing separator still yields an empty name, as a trailing '/' does now. Tests should cover forward-slash, backslash and mixed paths, each yielding "pic.png".